The aim hook the end-to-end tests use to drive a battle until something appears is tied to the way the battle tests name the victory popup. A planned tutorial test, which plays the first-launch tutorial to its end, needs to aim until a tutorial tooltip shows up. The hook should take whatever the test expects to find, and the existing battle tests should keep passing.

Both battle tests, CampaignLevelIsWonAndTheNextLevelOpens and BossLevelEndsWithTheBossShotDown, call GameRun.Aim with the bare name "victoryPopup" and a step budget of 120 or 400. The campaign test's script also clicks "victoryPopup/_okButton". The boss test already asserts on "[victoryPopup]" in the last screen, so the bracketed form is what a screen dump shows for the popup itself. The tutorial test aims for "_lastTooltip" with a budget of 80. Aim probably has to treat its argument as plain text to look for in the screen output, not as an object name it wraps or resolves in its own way, so the tooltip case works without a special path. I still need to check how Aim matches today and how it reads the screen.

If Aim does a substring match, a bare "victoryPopup" could also hit the "victoryPopup/_okButton" child entry, which would stop aiming too early or too late. So each battle call site should pass exactly what the screen prints: "[victoryPopup]". The scripts and the budgets stay as they are. The tests should pin down that aiming stops once that marker appears. For the boss level that means "aircraft boss1!z" still shows in the output and "[victoryPopup]" in the last screen, and the level 1 run still records 3 stars.